The shared helper library these controls depend on is being reached under a different name across the sydetro code. This graph file still calls its text drawing, date-time formatting and date comparison helpers through the old `velrania` name. Once the helpers live only under the new name, the file will stop building. The file also carries a long list of `using` directives it does not need, which hides what it really depends on. The wanted result is a file that calls the same helpers under the new name and keeps only the imports it uses, with drawing behaviour left exactly as it is.

This file draws graph content. It uses a few static helpers from the shared library and reaches them by fully qualified name: `velrania.Graph.System_Drawing.BD_DrawTextDraw` draws the text overlay and the cursor caption, `velrania.Graph.System_Drawing.DisplayDateTime` formats X-ruler labels and the "start ~ end" cursor text, and `velrania.Compair.isSameDate` decides whether a cursor's temporary start and end positions match its committed ones. The library these calls sit in is now reached as `iasm`. Other files in the project are being moved to `iasm.Module`, `iasm.Picture`, `iasm.Compair`, `iasm.TaskEx` and `iasm.AllCenterFormat`, and one file is being changed to import it with `using static sydetro.iasm;`. This file would not compile once only the new name exists.

The fix is to repoint each qualified call from `velrania.` to `iasm.`, leaving the member path after the prefix unchanged. I am keeping the calls fully qualified rather than adding a `using static` import here. The explicit prefix is what these lines use today, and it is what the sibling graph and UI files are moving to. It also avoids ambiguity with local names such as `DrawXRuler`, or any `System_Drawing` in scope. The `iasm.` prefix inside namespace `sydetro.Type` should resolve the same way it does in the other `sydetro` files. I will confirm that against the build rather than assume it.

Removing the namespace also gives me a chance to clean up the header. `velrania.Graph` has to go with the rename. Looking at what the file actually touches, `sydetro.Serial`, `sydetro.ext`, `sydetro.Express`, `sydetro.Knl`, `sydetro.Var`, `sydetro.Ctrl` and `sydetro.Base.Lib` appear unused, and I will drop them. I will keep `sydetro.Base` and `sydetro.Type`, plus the System ones. The risk is extension methods: `HTMLToColor` and `isNaNOrInfinity` are called as extensions, and if either is defined in one of the namespaces I drop, the build breaks. The compiler will show that right away, and I will restore any import it asks for instead of guessing.

Arguments, call order and the surrounding logic stay unchanged. That covers the `isFind = false` branch when both temp positions match, the yMin/yMax fallbacks of 0 and 100, and the gray `#cccccc` background. So there is no behavioural edge case beyond name resolution. One detail to keep: the `TempCursorPosStart != null` guard is followed by `.Value` on both temp positions, and that form carries over as it is.

For verification, a clean build is the main check, and a search for any remaining `velrania` reference in this file. A rendering test should show that the X-ruler labels and the cursor range caption produce the same strings for a fixed `DateTimeDisplay` setting and fixed timestamps. It should also show that a cursor whose temp and committed positions are the same date still clears `isFind`. Other files still referencing the old name need the same treatment and probably belong to this sweep.